Islands of the Fly type show no visual group when displayed. IslandItem.Show only knows about House, Animal and Statue, so a Fly island shows nothing even when active or complete. Fly islands should display their own group, just like the other types do.

Today Show hides transHouse, transAnimal and transStatue, then switches on _type and turns on the matching group when _active or _complete is true. There is no case for IslandType.Fly, so a Fly island falls through the switch with every group hidden. The component probably already has a transFly reference, since I mean to use it. It still needs a check that transFly is assigned on the prefab; if not, Show throws on every call, for every type.

I'm following the existing pattern rather than restructuring. transFly joins the hide-all block at the top, which keeps the invariant that at most one group is active, and gets a Fly case matching the Statue one. I'm updating the comment to say four groups. Tests should check that Fly shows only transFly when active or complete, and that switching an item from Fly to another type hides transFly again.